When the bomb goes off, the player hears the explosion sound but sees nothing. The bomb in the test scene should also show an explosion visual effect when it detonates, and that effect should clear itself away once its lifetime ends.

The bomb entity's scene setup gives GameBombSceneInstaller a GameBombEntitySo asset with only a damage layer mask and a sound effect clip. The config has a "visualEffect" slot, and because the test scene never fills it, a detonation plays only the sound. I plan to add a ParticleSystem, built from an "Explosion" prefab through EngineHost.NewPrefab, and pass it as "visualEffect" in the same Asset call. That keeps the effect in the config asset next to the sound. Hanging a particle object under the bomb's transform would not work, because the bomb itself is removed when it explodes.

I assume the installer spawns a clone of the prefab and that the clone destroys itself when its life runs out. Whether the prefab gets a lifetime of its own still needs a look. The weapon test should check that "Explosion(Clone)" is shown right after detonation and is gone after about 150 more frames, since the effect's life is 3 s.